Contingent usage does not match the absences that are actually stored. When an absence spans more than a day, a minutes contingent is charged each day's full expected work hours, not the time stored for that day within the schedule's hours and the reason's fixed periods, less breaks. A days contingent is charged two days for an overnight absence that is stored only once. Split absences are also filed by calendar date instead of by the schedule day each date belongs to. And a reason the logic does not hold yet should count the schedule hours instead of failing. Contingent balances should equal what each absence stores.

GetContingentAmount first clamps the absence to the value's period. With consecutive days it counts calendar days, and that part is right. For a minutes contingent with an absence that is not split, it looks up the schedule day holding the start. It cuts the absence with AdjustAbsenceToSchedule and then sums either the fixed-period minutes or CalculateAbsenceTime less the non-processed breaks. Every other case goes through a loop over calendar dates, reading a schedules dictionary by date. That loop adds one for a days contingent, or the day's TsExpectedWorkHours for a minutes contingent.

That loop is where the numbers drift from what is stored. A split absence is stored per day and cut to each day's schedule hours and fixed periods, so charging the expected work hours overstates it. For a schedule of 10:00 to 17:00 with a break, the stored time is less than 8 hours a day. The non-split rule, meaning the absence is not both across dates and longer than 24 hours, also applies to days contingents. The loop ignores that: a 16:00 to 10:00 absence is stored once but counted on both calendar dates. And a calendar date is not always the same as a schedule day. With a schedule whose day starts at 05:00, midnight falls into the previous day's schedule.

I want one path that mirrors how CheckAbsencesToAddOrEdit stores the absence. I build the list of schedule days it is filed on: for a split absence, the values of GetSchedulesDictionary from absenceStart.Date to the end of absenceEnd's day; otherwise the single schedule from GetScheduleFromMovementDate. I keep the days that have a schedule and whose Date lies within the value's period. For each one, the span is the schedule's StartOfDay to EndOfDay when split, or the absence itself when not. A days contingent adds one per day. A minutes contingent uses the same AdjustAbsenceToSchedule and CalculateAbsenceTime logic the single-day branch already had. Only consecutive days keeps the old calendar-day count, so the period clamp can move inside that branch. The other cases filter by schedule date, and clamping the times there would only distort the per-day spans.

For this to be true, the splitting in CheckAbsencesToAddOrEdit has to file each part on its schedule day. Today it passes the calendar day and its end to ProcessSingleDayAbsence. I change it to take the day's schedule from schedulesDictionary and pass its StartOfDay and EndOfDay. The reason comes from _logic.AuxiliarTables.Reasons with FirstOrDefault, so it can be null when the reason was added after the logic loaded. AdjustAbsenceToSchedule reads reasonDto.AdjustFixedPeriod and would fail on null. Making that read null-tolerant means such a reason is cut to the schedule hours alone, and I note that in its summary.

For edge cases: a split part whose schedule day falls outside the value's period is now skipped by schedule date, not trimmed. Days without a schedule count nothing in either contingent type. An overnight non-split absence counts on the schedule day of its start only, even if it ends in the next period. The dictionary lookup in the splitting code assumes every current day has an entry, which probably holds because the dictionary is built over the same range, but it is worth checking.

Tests should pin down several things. A split absence on a schedule starting at 05:00 should be stored with DateOfProccess on each date, starting at 09:00, with 8 hours each. With a fixed-period reason, a two-day split plus an overnight absence should use 780 minutes and 3 days. And a reason created after the logic should count the schedule hours, 480 minutes, not the fixed periods' 360.